Every time a section is added to the explorer's group bar, its icon is built from the section image, and the native icon handle behind it is never freed. Apps that load or reload many sections keep leaking GDI/user handles until the process runs out. Section icons should look exactly as they do now, and adding sections should no longer leave native icon handles behind.

Right now, when a section is added, the GroupBarItem's Icon is set to Icon.FromHandle(e.Descriptor.MetaData.SectionImage.GetHicon()). Bitmap.GetHicon creates a new native HICON. Icon.FromHandle wraps it without taking ownership, so disposing that Icon does not release the handle, and nothing else ever calls DestroyIcon on it. The result is one leaked handle for each section added. I can't simply destroy the handle after assigning the icon, because the wrapper Icon still points at it and the group bar would end up drawing from a freed handle.

So I will wrap the HICON in a temporary Icon, clone it so the copy owns its own handle, dispose the temporary, and then destroy the original HICON through a P/Invoke to user32 DestroyIcon. The group bar item then gets the clone, which owns its handle. This needs System.Runtime.InteropServices added to the usings. If SectionImage is null, GetHicon fails just as it does today. Disposing the clone when a section is removed is a separate question I should check. A test should add sections repeatedly and assert that the process's handle count stays flat while the icons still render.